The UI tests reach feature panels such as fishing, the store, the library collection, the smithy and the bar by calling the page navigator directly. A real player can only get there by tapping the feature button of a business cabin on the ship. So these tests skip the cabin route and may pass even when a cabin's button or its page mapping is broken. The tests should open each panel the way a player does, through a cabin built for that feature.

Right now the fishing helper OpenFish ships, waits eleven seconds so the rank refresh is due, and then calls NavigatorManager.GetInstance().OpenPage(NavigatorManager.PAGE_FISH). A direct navigator call, OpenPage or RunCommand, shows up in the store, collection, bar, token and armament tests. None of them goes through a cabin, so the button-to-page wiring is never exercised. What I want is a test profile that already holds a business cabin of the right kind, plus a single game.OpenCabin() step that presses that cabin's feature button.

So the Game constructor takes Game.Cabin(Game.FISH, ...), and that call wraps any existing data edit such as the coin reduction, so the edits still apply. OpenFish then calls game.OpenCabin() in place of OpenPage. Each caller now passes the cabin itself. That keeps OpenFish generic, though it quietly depends on the caller having added a fish cabin. I'd rather not hide that by building the cabin inside the helper, because the edit lambda has to be combined with it at construction time anyway. The existing Until check on FishPanel and "Plays left: 2" pins that the cabin path really lands on the fishing panel, and the refusal test still has to show the no-coin tip. The other test files change the same way, each with its own cabin constant, except the store tests, which pass no cabin.